A host that wants the GZ real-name provider currently has no single way to register it. It has to know and repeat the named HttpClient, its retry policy, the AutoMapper profile and the service itself. Hosts, the example program and the tests should each be able to do this with one call.

Today ServiceCollectionExtensions holds only the private GetRetryPolicy helper, which builds a retry policy for transient failures plus some listed status codes. Nothing public uses it. Every host therefore has to wire the GZ plug-in by hand: register the HttpClient named after RealNameService.ProviderName, attach the retry policy, add the AutoMapperConfigure profile, and register RealNameService. If a host misses one of these, it only fails at runtime. I want one public extension method on IServiceCollection that does all of this and returns the collection, so calls can be chained.

I register the service as transient because it should pick up a fresh client from the factory each time. The retry count passed to GetRetryPolicy is 3. Hosts still supply ICache and ICapPublisher themselves, and the example and test host do exactly that. A test should resolve IMapper from a container built this way and check that the Employee values map correctly, which proves the profile is registered. Because the client name is "GZ", the tests can add a recording handler to that same named client, and it should see the requests the service sends.